A FramesSegmentation's overlap setting does nothing once the overlap is bigger than the gap. With frames 3, gap 0 and overlap 2, each block still covers only its own 3 lines. It should also take the 2 lines that follow it, cut off where the parent area ends. Sliding, overlapping windows over a sample are a common workflow, and today they quietly come out as plain adjacent blocks. The fix should be pinned down by a prediction-level test with nested segmentations.

In the pixel loop of FramesSegmentation, each pixel is placed in blocks by its offset `rest` from the bounding box top. `part = rest / _total` picks the period it falls in. The pixel is added to `objects[part]` only if `rest - _total * part < _framesOverlap`. That check only ever looks at the pixel's own period. `_total` is probably frames plus gap, and `_framesOverlap` probably frames plus overlap. If so, the offset inside the period is always below `_total`, and overlap lines that run into the next period are never given to the earlier block. The old comment says this openly: overlap works only when it does not exceed the gap.

I'll turn the single check into a loop. It starts at `part` and counts down while `part >= 0` and the pixel's offset from that block's start is still below `_framesOverlap`, adding the pixel to each block it meets. I prefer this over working out one lower bound for `part` and looping upward. The same expression serves as both the membership test and the stop condition, and the old behaviour is simply the first pass of the loop. The `part >= 0` bound keeps lines near the top from indexing a block that does not exist. Blocks near the bottom get only the lines the area actually has, so no clamping is needed. I'll rewrite the comment to match.

The test nests two segmentations. The outer one (frames 10, gap 2), fed 12 frames, gives a 10-line area. The inner one uses frames 3, gap 0, overlap 2, so blocks start every 3 lines. Start and End objects report each block's bounds. The expected pairs are [0,5], [3,8], [6,10], [9,10]. They pin both the added overlap lines and the cut-off at the area's end, and the test also checks that no errors are reported.